The vehicle import refuses a plate-and-colour pair or a road transport permit number that is already in the system, but not one that appears twice in the same file. Such a file passes the checks and brings in duplicate vehicles. The import should refuse it with a clear message naming the repeated plate and colour or permit number, and it should import nothing from that file.

Today the validation loop over `dtSource.Rows` checks each row's plate number and colour, and its permit number, only against what the database already holds. Nothing is saved until every row has passed, so the database query never sees earlier rows of the same file, and duplicates within the file go through. I could query `dtSource` for duplicates before the loop. Instead I'll keep two `HashSet<string>` objects, declared before the loop and filled inside it, one keyed on plate plus colour and one on `道路运输证号`. This fits the existing check-then-`return` pattern and reports the first offending row. The plate check runs before the permit check, so a row that repeats both gets the plate message. Since validation stops before any save, nothing is imported.

Separately, if saving the technical parameters fails after the vehicles have been saved, I'll delete those vehicles again. That way no vehicle is left without its VIN and the file can be imported again. The test should pin down two cases. A file with the same plate and colour twice gets the plate message. A file with two different plates that share a permit number (the test's permit is the plate less its first two characters) gets the permit message. In both cases the test should confirm that no vehicle with that plate exists afterwards.